Creating or deleting the chart lists currently fails for users without full rights, even though the code runs inside RunWithElevatedPrivileges. The work should really run with elevated rights, so that provisioning and cleanup work no matter who triggers them. Removing the lists should also remove the export charts list, which is created alongside the others but is currently left behind.

Both methods wrap their work in SPSecurity.RunWithElevatedPrivileges, but inside the delegate they keep using the SPWeb that was passed in. That object was built under the caller's context, so it carries the caller's rights. Toggling AllowUnsafeUpdates and creating or deleting lists on it is therefore not elevated at all. The usual fix is to open a fresh SPSite from web.Site.ID inside the delegate and then open the web by web.ID from that site. Those objects pick up the elevated identity. I wrap both in using blocks so they are disposed, and I reassign the captured web variable to the elevated one. That keeps the existing body, and every manager call in it, unchanged instead of renaming each use. The saved-and-restored AllowUnsafeUpdates value now refers to the elevated web, which is the one being changed.

In the delete path, the create path already calls ExportChartsManager().CreateList(web) but nothing deletes that list, so I add ExportChartsManager().DeleteList(web) next to the other deletes. Whether that DeleteList copes with the list being absent still needs a look. A test should run both paths as a low-privileged user and check that all lists, including the export charts list, are created and then removed.